When a behavior tree starts a sequence with the forced player jump, the player gets lifted, but the sequence stops right there. Nothing after the jump runs, such as the jump animation. A forced jump should report that it worked, so the rest of its sequence runs.

The forced-jump task in BehaviorDesigner.Runtime.Tasks applies the jump, calls PlayerJump.JumpSound(transform), and then returns TaskStatus.Failure. The jump itself takes effect, but a Sequence treats a failing child as the end of the run. Any task placed after PlayerJumpForce, such as an AnimationPlay for the "Jumping" state, never runs. A Selector would instead move on to its next child as if the jump had not happened. The task did its work, so it should return TaskStatus.Success. I could wrap it in an inverter or restructure the trees that use it, but that works around a wrong status. Other trees that rely on the current failure still need a look, probably any Selector that puts the forced jump first.

The test in PlayerTests builds a Sequence of PlayerJumpForce followed by AnimationPlay set to "Jumping", and steps one frame with Loop.Frame(). It checks two things: the Rigidbody2D has a positive y velocity, and the Animator is in the "Jumping" state. Together these show that the lift happened and that the sequence went on past it.